The tutorial rendering code names its span, box and paragraph-style values after how they look, such as BulletBlack, Curly, RedTriangle, ColorKeyRed and NORMAL. The tutorial content describes the same things by what they mean: legend titles, study titles, warnings, target colours and list boxes. Keeping the two vocabularies in step is error-prone. Translation visibility is also controlled by three separate settings, so grammar flags, tutorial flags and translated subtitles can disagree. The code should use the content's own names, with no change to rendering, and one user setting should decide whether translations appear everywhere.

The converter turns tutorial spans into Android spans through several switches on SpanType. One switch picks a drawable for each symbol, and others pick the Y and X fine offsets, the size multiplier, the gap width and the tint. Curly, RedTriangle and BulletBlack are the three large title symbols: they get the 1.2f multiplier and the large gap width. RedTriangle is also tinted red. The main loop branches on Bold and ColorKeyUnderline, on Indent and NoSpacingLeadingMargin, on the image bullets, on the three title symbols, on the translation variants and on Blank. Separate int fields mark the colour range (ColorKeyRed to ColorKeyDefinition) and the symbol range (BulletBlue to RightArrow).

The problem is only one of naming. These members describe glyphs and colours, while the content talks about roles. Curly really means a study title, RedTriangle a warning title, BulletBlack a legend, Arrow an example bullet, and ColorKeyRed the target colour. Anyone reading a tutorial item has to translate between the two vocabularies in their head. The semantic names also read closer to the tutorial markup, and I probably want the enum to use that vocabulary directly. I am renaming across the board rather than adding an alias table in the converter. An alias layer would leave two names for every member and keep the drift alive.

Each mapping has to stay exactly as it is. I am renaming the case labels, not rewiring them: ic_bullet_curly stays with the study title, ic_bullet_redtriangle and the red tint stay with the warning title, and the gold key colour stays with COLOR_EX_4. The bold branch still covers both the list header and BOLD. Of BULLET and BULLET_INDENT, only BULLET_INDENT adds the leading margin, and only TRANS_ROW and TRANS_ROW_INDENT get the smaller relative size. The doc comment and the inline comments change to the new names so they still match the code.

The subtle risk is the range fields. They cast enum members to int and are read on every conversion, so they depend on declaration order and not on names. COLOR_TARGET and COLOR_EX_4 must still bound every colour member, and SYMBOL_US and SYMBOL_ARROW must still bound every symbol member. Whether the renamed declarations keep that ordering and contiguity still needs a look. If they do not, colour keys would quietly fall back to the default text colour, or symbols would stop being replaced. The colour cache never clears, so a wrong first lookup would stick for the rest of the session.

The settings get the same kind of cleanup. The flag lookups here read GrammarTranslation. The tutorial view reads GTStateLangOptionInTutorials, and the chapter and course adapters read ShowEnglishTranslations for translated subtitles. All of them move to IsUseTranslations, so a single switch governs grammar flags, tutorial flags and subtitles. One helper stays deliberately different: it ignores the user setting and checks only language support, and I keep its comment accurate to that. I still need to check how the settings are stored. If the stored key follows the enum name, users may lose their existing choice, and the settings screen must expose the new option. TutorialBoxType and TutorialParagraphStyle are renamed in the other views and configs as well. Every switch there needs to keep its old result, for example LIST_BOX still uses td_attn_size.

A test should check each symbol SpanType against its drawable, and the size multiplier and gap for the three title types. It should check each colour key against its colour resource. It should assert that the integer ranges include exactly the colour and symbol members, with nothing missing and nothing extra. For settings, I would check that with the unified option off, neither flags nor translated subtitles appear, and that with it on and the language supported, both appear.